The sales-by-period report is wrong in two ways. Its query is built with the extra filter stuck straight onto the previous condition, with no space before "and", so it can fail or filter badly in both till modes. Sales paid partly in cash and partly by card are also misreported. Instead of each such sale giving a cash line and a card line, the lines alternate across consecutive mixed sales, so one invoice shows only cash and the next shows only card. Each mixed sale should list both amounts.

The query ends with "cabecera_factura.borrar=0". Both branches of the Principal.modoCaja check then append a string that starts directly with "and", which gives "borrar=0and ...". I am adding the leading space in both branches. The modoventa = 3 and zona_venta 100/200 filters themselves stay as they are.

The bigger problem is in the row loop. When both reader!efectivo and reader!tarjeta are non-zero, contar_agrupacion decides what the row gets. It is shared across the whole loop. At 0 the row becomes "Efectivo" with the cash amount. Otherwise the other branch fills the card label and amount. So a mixed invoice gets only one of its two halves, depending on what came before it. Cash and card pair up correctly only if mixed rows happen to arrive in twos. A fix that only resets the counter would still give one row per invoice. What I want is two rows per invoice.

I am turning the If/Else into two sequential Ifs. In the cash step I add the filled row to dt, set contar_agrupacion to 1, and make a new row whose ItemArray copies the cash row, so the shared columns carry over. Then the card step runs on that copy in the same iteration. The copy starts with the cash Numerico2, so the card step has to overwrite it. It also presumably has to set the counter back to 0, since otherwise the next mixed invoice would skip its cash row; that needs a look. I also need to confirm that the copy still gets added to dt later in the loop, as the old single row was. The other report builders use the same alternating pattern (contador, ant) and get the same treatment. In the one that zeroes discount and surcharge on the card row, that zeroing now applies to the copy. A test should check that two consecutive mixed-payment invoices each give an Efectivo row and a card row with the right amounts.